The opportunity screen's Excel import, Excel export and advanced search no longer line up with the rest of the form. The opportunity entity, grid columns and search now use a different set of field names. This code still refers to the old ones, such as ChanceSource, ExpectAmount, SuccessRate, Stage, Competitor and Manager, and to old helper names for building the filter and refreshing the list. Import and export should carry the current opportunity fields. Export should honour the active filter, and applying an advanced search should refresh the paged grid, so the screen builds and behaves consistently again.

Today this part of the form does three things. It turns a spreadsheet row into a ChanceInfo. It writes a list of ChanceInfo back out to a table for export. And it takes the condition from the advanced search dialog and rebinds the list. All three use names that the rest of the form has moved away from. The import assigns ChanceSource, ChanceType, ContactPerson, Stage, ExpectAmount, ExpectDate, SuccessRate, Requirement, Competitor and Manager. The export reads the same set. The export gets its filter from GetConditionSql, and the search callback calls BindData.

The sibling code now uses a different set of names. Its grid DisplayColumns list Customer_ID, HandNo, Category, Title, Source, Importance, SaleMoney, SaleTime, SalePossibility, Contact, ContactPhone, Status, Creator and CreateTime. The filter is built in GetWhere and the grid is loaded in RefreshGridPager. So the cause is a rename across the opportunity entity and form that this code never picked up. The old names probably no longer resolve, which would stop the project from building.

My plan is to map each old field onto its current counterpart and keep the same spreadsheet columns: ChanceSource becomes Source, ChanceType becomes Category, ContactPerson becomes Contact, ExpectAmount becomes SaleMoney, ExpectDate becomes SaleTime, SuccessRate becomes SalePossibility, and Requirement becomes Content. Stage, Competitor and Manager have no place in the current field set. I will stop reading those columns on import and stop writing them on export, rather than invent somewhere to put them. I also considered keeping BindData or GetConditionSql as thin wrappers over the new methods. That would leave two names for each job in a form that already has a clear pair, so I will call GetWhere and RefreshGridPager directly.

The existing behaviour for bad input stays as it is. An amount that fails to parse still falls back to 0m through ConvertHelper.ConvertToDecimal, and the same goes for the probability. SaleTime is set only when the cell parses and the date is strictly later than dtDefault; otherwise it stays unset. Customer_ID still comes from the resolved customer, and HandNo, Title, Status and Note keep their columns. Spreadsheets made from an older template that still contain the dropped columns will simply have those cells ignored. I still need to check where the export table's columns are declared. If columns for the dropped fields are still added there, they will come out empty, and the template file may need its headers trimmed to match. A few comments near this code still use old names like ExpectDate and GetConditionSql, and they are worth tidying once the code compiles.

Other parts of the form have to move in step: the event handler names in the constructor, the cell colouring on Status and SalePossibility, the Customer_ID display lookup, the search conditions in GetWhere, the import dialog's OnDataSave hook, and the tree filter using the Category and Status dictionaries. Each of those is a separate edit against the same renamed model.

A test should import a row and check that Source, Category, Contact, SaleMoney, SaleTime, SalePossibility and Content receive the matching cells. It should also check that a non-numeric amount yields 0 and that a date at or before dtDefault leaves SaleTime unset. An export test should confirm that only the rows matching GetWhere are written and that each mapped column holds the renamed property. Finally, applying an advanced search should store the condition before RefreshGridPager runs, so that both the grid and a later export see the new filter.